Searching client marketing indications by indication text, or client types by type name, still returns records that were soft-deleted with Eliminar. Deleted entries should disappear from these name searches, as users expect, while live records sharing the same prefix still appear.

Today the tests for these two registries stop at checking that the entity's Eliminado flag is set after Eliminar. Nothing checks that ProcurarPorIndicacao or RecuperarPorNomeTipo skip the deleted row. These searches are prefix matches, so the query probably filters only on the name and ignores Eliminado, just as the FornecedorTipo name query did before it gained an Eliminado == false condition. The repository queries behind both services probably need the same guard, and I still need to check them.

For the tests, asserting an empty result is not enough, because that would also pass if the search were simply broken. So each test keeps a live sibling record sharing the prefix, named nome + " FM" for the indication and nome + " B" for the type. The search by the bare prefix must then return exactly that one record. This proves that deleted rows are excluded while live prefix matches still come back.